The GameManager partial class does not build cleanly. Its parts declare the same static members more than once, and some files import namespaces that are unused or may not be available. We want GameManager to compile, with each shared member declared exactly once.

Right now this part of GameManager declares `sb` as a new StringBuilder. It also declares `gm` as `new GameManager()`. Another part of the same partial class declares `gm` and `sb` again, alongside a long block of fields. Two declarations of one member in a partial class is a compile error. Separately, `new` on a MonoBehaviour is not how Unity expects a component to be created, so that initializer is wrong even without the clash. I keep one home for each member: `sb` stays here with its initializer, and `gm` stays declared without an initializer in the other part. I also drop imports such as Toon, TNetSdkNS, GooglePlayGames, IFacebook and UnityEngine.UI from this file, since they are probably unused here.

Once `gm` loses its initializer, it is null until something assigns it, probably the instance at startup. Any static path that reads `gm` early needs a look. The same kind of clean-up touches the other GameManager and NetworkManager parts. Each has to drop its own duplicate declarations and any now-missing usings, and the NetworkManager parts need to refer to TReceiveJson through NetworkBase. The check is that the project compiles. After that, a scene run should confirm that `gm` is set before its first use and that `StringBuilderRemove` still works on the single `sb`.